The native delivery tests need a fake printer device that reports its status, so that we can check that IPP jobs are monitored through their status path. Without one, device monitoring cannot be exercised or counted, and a test cannot tell whether any monitor polled at all.

The test helpers file already defines fakes in the IXVEVO.Tests namespace, but none of them stands in for a device whose status the endpoint monitor polls. The new native tests point IPPPrintPath at such a device. They wait until it has been polled before releasing the held IPP printer. They also need to show that no polling happens when DAS\EnableEndPointMonitor=0 is set. So I want a small loopback TCP listener on port 0. Each connection gets the current status word plus a newline, and a poll count goes up.

I make Status volatile so a test can change it while the accept thread runs. Polls goes up through Interlocked.Increment. The accept loop runs on a background thread, and it ends when Dispose stops the listener, which probably makes AcceptTcpClient throw a SocketException that I catch. Address is built from the bound port, so parallel tests never collide. The tests should check both sides: Polls above zero with monitoring on, and no polls with it off.